The Warcamp class exposes a plain-delegate update event named `OnUpdated2`. It sits next to the Rx `OnUpdated` subject, and the "2" says nothing about what the event is for. Readers confuse the two. The event should have a descriptive name, and every subscriber and the Warcamp code that fires it should agree on that name.

Warcamp holds two notifications that fire together: the UniRx `Subject<Unit> OnUpdated` and a `Utility.ValueDelegate` called `OnUpdated2`. Both update methods call `OnUpdated.OnNext` and then `OnUpdated2.Invoke()`. I want to give the delegate a name that says what it signals. `OnWarcampUpdated` fits, and it still lets `OnUpdated` keep its name for Rx users. I am not merging the two events. Callers subscribe in different styles, with owner-keyed `AddListener`/`RemoveAllListeners` on one side and Rx on the other, so merging them would change behaviour, not just a name.

This is a pure rename. The field, both invoke sites, and every subscriber must move together, or the build breaks. In HeroResourceSlot that means the `AddListener` call with `fireNow` false and the `RemoveAllListeners(this)` call. In WarcampShopUnit it means the `AddListener` with `fireNow: true` and its matching removal. Once that is done, a project-wide search should find no remaining `OnUpdated2`. A test should confirm that `OnWarcampUpdated` still fires on both update paths and that listeners attached by owner are still removed.